The trigger-setup code in CT_End casts the result of the generic AddComponent<T>() with "as T". That call already returns T, so the cast is redundant noise. It should be dropped so the code reads cleanly and matches a wider cleanup of such redundancies.

In CT_End, both trigger-creation blocks instantiate the trigger prefab, name it, parent it under endTransform, and then add a component: EndTrigger in one block, StopMotorTrigger in the other. Each result goes through "as EndTrigger" or "as StopMotorTrigger". The generic AddComponent<T>() is already typed as T, so the cast does nothing. It cannot turn a real result into null or change behaviour. It only adds clutter and hints at a type mismatch that isn't there.

I'll keep the change narrow. I drop the cast on those two assignments and leave the surrounding logic alone: createTrigger with endTransform.position, the Vector3(0,0,4) offset, the ct_game wiring, and the explicit stopMotorTrigger=null. The same cleanup is going into CT_CheckPoint, and similar redundant conversions are being removed elsewhere. Doing it here keeps the style consistent. The "Instantiate(trigger) as GameObject" casts stay as they are, since I'm not touching them. No new test is needed beyond checking that the triggers are still created and wired the same way at runtime.